When a found event is opened, the time selectors on every module jump to the wrong position, far past where the event happened. Also, if the background search fails, the error is silently ignored instead of being reported and the stale results cleared.

The find result carries `ms`, the offset into the period where the selectors should land, and it is an offset in milliseconds. But when I build the TimeSpan passed to `SetCurrentTimeSpan`, I use the four-argument constructor, so the value goes in as seconds. That places the selectors about a thousand times too far along the period. The fix is to use the five-argument constructor with `ms` in the milliseconds slot. I'm also correcting the doc comment on the field, which wrongly says seconds, so the two no longer disagree.

In the background worker's completed handler, only cancellation and success are handled today. If the worker throws, the code falls through to the success branch. I'm adding a branch between them for a non-null `e.Error` that clears `gridControlFindResult.DataSource` and passes the error message to `showMessage`. Cancellation is still checked first. A test should pin down that an `ms` of 1500 moves the selectors 1.5 seconds into the period. It should also check that a failing search leaves the grid empty and shows the message.